In the incidents report view, a user can type a driver's or a vehicle's external code instead of choosing from the combo. The filters feeding the report should respect that. A typed code should stand for the driver or vehicle it identifies. A code that matches nobody should be rejected with the usual "incorrect external code" validation message, so the report never runs with an unintended selection.

The incidents view builds its report in preparaReport from m_ fields: m_Conductor, m_Vehicle, m_Incidencia and the two dates. I want one place that fills those fields from the controls. The combos give the ids, and iDataInicial and iDataFinal give the dates. If iExternalCodeD has text, I resolve it with Xofer.DoRead against myApp.User. If iExternalCodeV has text, I resolve it with Vehiculo.FindByExternalCodeV. Each resolved id overrides the combo value. This matches what the other report screens are getting (KmsPorVehiculo, TiemposEfectivos and so on), so the code stays consistent across views.

When a code resolves to Nothing, I throw an ApplicationException carrying ExternalCodeC_Incorrecte. I use that message for the vehicle code as well, because it is the same one KmsPorVehiculo uses. mantDiscos returns False and shows the message itself. Here I follow the throwing pattern, which probably means the caller must catch the exception and show it; I still need to check that. The caller of preparaReport also has to call this routine first. A test should pin down four things: an empty code keeps the combo id, a valid code overrides it, an unknown code throws, and the dates come through unchanged.